The selective print («پرینت انتخابی») of a sale invoice breaks when a line's goods have no tbl_tafsil_end row for the current year, for example a service item defined only as a tafsil. The print should still work. Such a line should count each unit as one, show an empty unit name, and give the right quantity and total, instead of failing before the preview opens.

For each invoice line, the selective-print query reads zirvahed from tbl_tafsil_end for the item and the current year. It dereferences `FirstOrDefault().zirvahed` directly, so an item with no row throws a null reference. The vahed1 lookup against lst_tbl_tafsil_end does the same. A zirvahed of 0 already falls back to 1. The fix is to treat "no row" like zero: a null-conditional with `?? 0` feeds the existing fallback, and vahed1 becomes `?.vahed1`, which leaves the unit name empty.

I keep the existing per-line queries and the rest of the expression as they are and only guard the null. The second query in the ternary runs only when the first found a nonzero value, so it cannot hit a missing row. The test adds a tafsil with no tbl_tafsil_end row and sells two at 150,000. It also blanks the customer's address and national id. It prints type 21 with the preview and checks the first row: code, name, empty unit, 2, 0, 150,000, 300,000.